The friends' ranking in the free run misbehaves when it is rebuilt. Showing the list again stacks new rows on top of the old ones, so friends appear twice. A login seen before the ranking panel exists also starts a refresh that has nothing to draw into. The ranking should always show one clean set of rows and refresh only once its panel is there.

When the view notices a login and `m_RankingList` is empty, it requests "fbLogin" no matter whether `m_ObjPanel` has been built yet. The later list step writes into `m_ObjPanel`, for example the best score label, so starting early probably ends on a missing panel. I'll add the `m_ObjPanel` null check to that condition. The list builder also adds an item per entry under `m_Grid` but never removes what a previous pass left. Rather than keeping and reusing rows by index, I'll destroy every child of `m_Grid` just before the loop, which is the simplest way to make each pass start empty.

The Facebook check's success handler compares `FacebookStatus` against a bare 2. I'll compare against the named status, `owner_status.USER_DOUBLE`, and reword the comment, matching how the inbox view handles the same reply. The behaviour stays the same: the local link is cleared only while still logged in, and "fbDataGet" follows either way. A test should open the friends' ranking twice and check that each friend appears in exactly one row.